The example host that loads the offline Maps plug-in prints the plug-in's name and version, but it does not show which settings section the plug-in registered with the configuration provider during initialization. It also ends with a generic "holding the layer" message rather than naming the annotation layer. Please make the example report the registered settings section after initialization and name the annotation layer in the final check. That way the console output shows what the plug-in actually did.

Today the example builds a ServiceLocator with an inline `new ConfigurationProvider()` among the other services, initializes the plug-in, and prints only `DisplayName` and `Version`. Because the provider is created inline, nothing keeps a reference to it afterwards, so the example cannot inspect what the plug-in registered. I'll pull it into a local `configuration` variable, add that same instance to `locator.Services` in the same slot as before, and then read `configuration.Registrations` after `plugin.Initialize(locator)`.

I'm using `Registrations.Values.Single()` because the example should show that the plug-in registers exactly one settings section. If it registers none or several, `Single()` throws, and that failure is useful in a demo. The call needs System.Linq, which the file probably already imports, since it uses `Where`, `Select` and `Distinct` further down. It is still worth confirming that `Registrations` is a dictionary-like type with `Values`.

For the final line I'll print `annotationLayer.Name` in place of the literal "the layer" and leave the equality check unchanged. Nothing else changes. A test or manual run should confirm that the output contains the single section name, and that the last line names the layer and still prints True for the shared view model.